The collision-sound handler in the gameplay screen is hard to read because of two cryptic local names. `igCol` holds the minimum relative linear velocity a contact needs before any sound plays. `av` is the absolute difference in angular velocity between two colliding matches. A maintainer tuning collision audio has to work out what each one means from context. The wanted outcome is that both names say what they hold, with no change in behaviour. Every threshold, sound choice and volume should stay exactly the same.

In the contact handler, `igCol` starts at 4f and is compared against `linearVelocity`, which is the absolute length of the difference between the two bodies' linear velocities at the contact point. A sound plays only when `linearVelocity > igCol` and `sound != 0`. In the glass branch the value is raised to 10f, and the Weight Swing case sets it to 4f again. In the match-on-match branch, `av` is the absolute difference between this match's angular velocity and `match2.angularVelocity`, and it is copied into `stuff` when it exceeds .5. Neither short name explains itself, and `igCol` is the worse one: its job is to gate audio, but the name hints at something like "ignore collision".

I'll rename `igCol` to `soundVelocityThreshold`, because the name should say both what it gates and which quantity it is compared against. I'll rename `av` to `angularVelocityDifference`. This is a pure rename, so every read and write of each variable has to move together: the declaration, the 10f glass override, the 4f Weight Swing assignment and the final comparison, plus the three uses of `av`. Both are locals, so nothing outside this method depends on the names. I could also pull 4f and 10f out into named constants, or drop the redundant 4f reassignment. I'll leave those alone so this stays a behaviour-neutral rename.

`stuff` is also unclear, but its wider use needs a look before I touch it, so I'll leave it for now. No test should change. The existing expectations still hold: no sound at or below 4 for most materials, at or below 10 for glass, and volume still clamped to `linearVelocity / 10`.